The next and OK navigation buttons take their name attribute from a shared global constant, while the back and fast-forward buttons use names owned by the button renderer itself. Both the plain-text and the image/button renderers work this way. So the forward name cannot be set or overridden in the same place as the other button names, and the fast-forward rename depends on that global value too. The forward and OK buttons should get their name from the renderer, like the others. The rendered markup and the fast-forward behaviour should otherwise stay as they are.

Right now the renderer builds nextButtonAttributes and okButtonAttributes with name set to ButtonNames.Navigation. backButtonAttributes already uses BackButtonName. When IsFastForwardSupported is true and the context has a QuestionToRedo, the next button HTML goes through Replace(ButtonNames.Navigation, FastForwardButtonName). That call rewrites every occurrence of the string, not only the name attribute, and the comment says so. The other renderer has the same pattern in its GetImageButtonHtml and GetButtonHtml calls. So the forward name is the only button name that does not come from the renderer's own members.

I will use a ForwardButtonName member next to BackButtonName and FastForwardButtonName. The next button, the OK button and the Replace call in both renderers will use it, and the comments will name it too. I could keep the global constant and just alias it, but then the forward name still could not be varied the way the others can. The Replace has to change together with the attribute. If only one of them moved, the fast-forward rename would silently stop matching. The TagNames alias at the top looks unused here, so I will drop it. The other renderer's using block needs a look as well.

Edge cases: Replace still acts on the whole next button string. If the label, style or click attribute contains the forward name as text, that text gets rewritten too. That is the same as today, and the comment keeps pointing it out. The OK button is never renamed for fast forward. A test should check several things. The next and OK buttons must carry the forward name in both renderers, with both submit and button input types. The back button must keep BackButtonName. With fast forward supported and QuestionToRedo set, the next button must carry FastForwardButtonName and the OK button must not. The forward name's value should probably equal the old constant, so that request handling that reads it still matches; that needs checking.